Opening or refreshing the character shop should not create copies of board meshes and materials. Each time the shop list is filled, every character preview is given the chosen board's look, and over repeated visits memory use probably grows. The source board object may also end up using its own private copies. The previews should still show the right board and material, without piling up duplicate assets.

When the shop items are filled in, each preview's GameCharacter board is given obj's mesh and material. These are read through MeshFilter.mesh and MeshRenderer.material. In Unity, reading those properties makes a per-object copy the first time, and from then on the renderer uses that copy instead of the shared asset. Later reads may return the same copy rather than a new one, so I am not sure the count rises on every refresh. Either way, obj, probably the current board object or prefab, is switched onto an instance it did not have before, and the original asset is no longer what it renders with. None of those copies are destroyed here. The fix is to read obj's sharedMesh and sharedMaterial, which return the assets without copying and leave obj alone.

I am only changing how the source is read. The previews are still assigned through .mesh and .material. One risk: if some other code later tints or edits the board's material, the previews may now share obj's asset, so that edit could show up on all of them. That needs a check. A test should open and refresh the shop several times and confirm three things: the number of loaded Mesh and Material objects stays flat, obj still references its original assets, and every preview shows the selected board.